The integration tests for the account, segment, history, gift code and related classes set up their fixture rows with raw SQL. Every value is spliced into the statement text: identifiers are concatenated, and strings are wrapped in hand-written quotes. This makes the statements hard to read and easy to break when a value contains a quote or formats differently than expected. It also does not match the rest of the test suite, which is moving to bound parameters. The fixture SQL in this file should pass its values separately from the statement text. Test behaviour must not change.

Today each fixture statement in this test class is assembled by string concatenation. NewAccount quotes the result of Unique("A") inside '…'. NewCustomer and the UPDATE after it splice accountId and customerId into the text. The segment, program, role, vaultuser, userrole, giftcode, accountgroup, annual balance, redemption vehicle and tsysaccount setups all work the same way. Whether a statement is valid therefore depends on how each C# value turns into text, and on the author remembering which values need quotes. Unique strings are probably quote-free now, but nothing guarantees that. The lines are also noisy with '" + x + "' fragments, which hides the SQL itself.

I want each value to travel as a positional parameter, so the statement text holds only SQL. The sibling test files are being converted the same way. They pass values after the SQL string to Sql and SqlInt and refer to them as @p0, @p1 and so on, so I follow that convention here. The shared Sql helper probably already binds those trailing values by position, or is being extended to do so alongside this work. I still need to check that it names them @p0 upward in argument order, because every call here relies on that. I keep true constants such as 'Pat', 'E', now(), 'Gold', 250.5, the interval literal and the fixed row values inline, since they are part of the fixture's meaning and not data. The statements with only constants, the 'Other?' passwordhintquestion insert and the 'Platinum' cardproducttype insert, stay as they are.

Some statements use the same value twice. Examples are the two-row accountsegmentvalue inserts, accountgroup (accountId appears three times) and the annualbalancebonus insert. Rather than pass the value repeatedly, I reference @p0 more than once. That keeps the argument lists short and makes it obvious the rows share an account. This works only if the helper binds by name and does not consume placeholders in order, which is another thing to check. Where the SQL was split across two string literals for line length, I keep the split, but the second piece now holds placeholders instead of concatenated variables.

Types need care, because values are no longer coerced through text. tsysId is a long, the ids are ints, programUrn and the Unique results are strings. In the INSERT … VALUES and WHERE col = @pN forms, the driver's type, or the target column, should settle each parameter. The coalesce(primarycustomerid, @p0) update gets an int parameter against an integer column, which should be fine. If any column is narrower or differently typed than the C# value, the mismatch will now surface as an error instead of being hidden by textual casting. So I should watch the first run of each test rather than assume it passes.

Nothing else in this class has to change. The assertions still compare counts through Convert.ToInt64 and ids through Convert.ToInt32 on the scalar returned by Sql. The RETURNING clauses stay, so the helpers return the same first-column scalar as before.

For verification, the existing tests are the real check: every one of them must still pass with identical assertions. That shows the parameterized setup creates the same rows. It is worth confirming specifically that the shared-placeholder statements really insert two distinct rows, which the AccountGroups and RedemptionVehicles filters already depend on. It is also worth confirming that the tsysaccount insert accepts the long id. A small extra check that a string containing an apostrophe round-trips through Sql would pin down the helper's binding, but that belongs with the helper, not here.